The command tests declare several local String variables with no initial value, which can make the VB compiler warn when they are read. The tests should build cleanly with no warnings and keep checking exactly what they check today. That way, real new warnings stand out in the build output.

In EditCommandsAddsChangesAndDeletesACommand, added(), changed() and deleted() are declared with no initializer. In EditModesAddsAModeChangesItsDescriptionAndDeletesIt, added and changed are declared the same way. They are probably assigned inside the lambdas passed to Answer and read afterwards. The VB compiler cannot prove those lambdas run before the read, so it warns that each variable is used before being assigned a value. The modes() variable in the second test already has an explicit Nothing, which is why it does not warn.

I'll follow the modes() pattern and give every affected declaration an explicit "= Nothing". VB does not allow an initializer on a shared multi-name declaration like "Dim a, b As String = Nothing", so each name needs its own As clause. This is better than suppressing the warning project-wide, which would hide real cases. Behaviour does not change, because the variables were already Nothing at runtime. The tests themselves stay the same; the build just has to be clean.